The following-error limit setup fails or writes wrong values on machines whose regional settings use a comma as the decimal separator. The converted limit should read back the same on every locale. Then FE_LIMIT and DRIVE_FE_LIMIT get correct values regardless of the user's culture.

The code formats FE_LIMIT with the invariant culture and passes it through RevsToUnits. It then reads the result back with a bare double.Parse, which uses the current thread culture. RevsToUnits probably formats its result invariantly, with a dot as the decimal separator. If so, on a comma-decimal locale the dot is either treated as a group separator or rejected. That would make limitRevSec wildly wrong (a fractional 5000.5 could become 50005) or throw FormatException. The value then goes to both FE_LIMIT and DRIVE_FE_LIMIT, so a bad parse corrupts the drive's safety limit.

I'll pass CultureInfo.InvariantCulture to that Parse call, so the read matches how the string is written and how limitRevSec is later formatted. A round-trip through double directly would be cleaner, but RevsToUnits returns a string, and changing its signature reaches further. The sibling jog code has the same pattern for speedVal and maxSpeed and gets the same fix. Its plain Parse of _accelTime and _deccelTime still needs a look. A test should run under a culture like de-DE and check that a fractional limit converts to the expected value.